The indicator label drawing in the chart code still uses the old view and indicator model. It reads cursor and annotation settings from the view's settings object, quotes and contracts from a quotes collection, and indicator type and parent links under their old names. The rest of the chart layer has already moved to the renamed model: the chart object owns the cursor mode, annotation flag and indicator collection, and viewable data is a keyed collection of contract data. This code needs to be brought onto the same model so it builds and shows the same labels and annotations as before.

At the moment, DrawIndicatorLabels only does anything when the cursor mode is not Off. It reads the cursor tool's XValue as a series index, and if that index equals the number of quotes and the last contract is open-ended, it draws labels for the Low and High indicators. DrawIndicatorLabel checks the annotations flag, formats the indicator value, and when the indicator has markers it takes the last quote date and looks for a marker value on that date. Further down, the switch picks behaviour from the indicator type, and FindMatchingIndicator scans the indicator collection for the one whose Id equals the given indicator's parent id. Each of these reads goes through View.Settings, View.Quotes, Indicator.Type or Indicator.ParentId.

The neighbouring chart code now uses View.Chart for chart-level state and View.ViewableData for the data series. It iterates View.Chart.ChartIndicators, reads indicator.Indicator.IndicatorType and IndicatorUnit, and walks ViewableData by index through Keys, Values and IndexOfKey. This file still points at the old members, so it will probably no longer compile against the model. The fix is to translate the names only. CursorMode and ShowAnnotations move to View.Chart. The indicator dictionary becomes View.Chart.ChartIndicators, still keyed by EIndicatorType, so the irLow and irHigh lookups keep their form. Quotes.Count becomes ViewableData.Count, and Contracts[last] becomes Values[last]. The last date comes from ViewableData.Keys. Indicator.Type becomes IndicatorType, and ParentId becomes ParentIndicatorId.

I could add a thin adapter that keeps the old member names on the view and forwards them to the new ones. That would spread two vocabularies through the chart code, though, and the sibling files have already been translated directly. Matching them keeps one naming scheme. The logic stays as it is: the same comparisons, the same equality check between the cursor index and the count, and the same open-ended test.

There are edge cases to keep equivalent. The cursor index still has to equal Count exactly, one past the last valid index, and the open-ended check still reads the element at Count - 1. With empty ViewableData that index is -1. The old code had the same exposure and could reach it if the cursor index came out as 0. Reading the last key from ViewableData.Keys assumes that Keys is sorted by date the way Quotes.Dates was. Since the other files use IndexOfKey, it is probably a sorted list, but I want to confirm that. I also need to check that the marker dictionary is keyed by the same DateTime values as ViewableData's keys, or the Contains check will silently miss. Anything else in this file that still names Settings, Quotes or the old indicator members needs the same treatment.

A test should place the cursor at the index equal to the ViewableData count with an open-ended last entry, then confirm that both the Low and High labels are drawn. It should confirm that no labels appear when the cursor mode is Off or the last entry is not open-ended. It should check that an annotation takes its marker value from the last key's date, and that FindMatchingIndicator returns the indicator whose Id equals ParentIndicatorId.